The platform preference attributes use a mix of preference-type names: STRING and FILE here, and Bool, File, SELECT_FOLDER, StringFolder and similar elsewhere. They should all use one consistent set of names, so every platform's settings declare their kind the same way and the preferences UI treats them uniformly.

In this Xbox Series XS preferences class, runner_path is declared with ePrefType.STRING. visual_studio_path is declared with ePrefType.FILE and a "vcvars32.bat" hint. The sibling classes for PS4, PS5, Switch and the other Xbox class spell the same kinds differently: Bool versus BOOL, File versus SELECT_FILE versus FileOrUnknown, and StringFolder versus DirectoryOrUnknown versus SELECT_FOLDER. The enum names are being settled on lower-case kinds such as text_string, text_filename, text_path and boolean, so the old identifiers will probably stop compiling.

Here I map STRING to text_string and FILE to text_filename. I keep the key strings, labels, help ids and the "vcvars32.bat" arguments exactly as they are, because those keys are what persisted settings are probably read by. Runner_path stays a plain string in this class, even though the other Xbox class treats it as a filename. Changing that would alter behaviour, which is out of scope. I still need to check that nothing else in this file, or code that switches on ePrefType, uses the old names. A test should confirm the attribute reflects the expected type and key for each property.